In the user-level download screen, the field that blocks the tab buttons after a click is called `_boolean`, and the method that clears it is `_booleanFalse`. Neither name says what they do. Anyone reading the click handling has to trace the whole Update path to learn that this flag is a short lockout on the ten download tabs. Give the flag and its reset method names that describe the tab lockout, and keep the behaviour exactly as it is: the same checks, the same two-second lockout, the same tile loading for each tab.

Today the class keeps a private bool `_boolean`. Every hit test in the tab else-if chain, downTab1 through downTab10, requires it to be false. So do the three popup chrome checks on popupDown, popupTop and popupBgBottom. After any click in that branch, the flag goes true and `Invoke("_booleanFalse", 2f)` schedules a method that sets it back to false. In effect it is a two-second lock on the download tabs, but neither the field name nor the method name says that. The comments already explain it in prose ("only while _boolean is false", "starts a two second lockout on the tab buttons"). That suggests the name is the weak point.

I'm naming the field `tabsLocked` and the method `unlockTabs`. The field reads naturally in the conditions as "tabs locked == false", and the method says what it does. I considered inverting the flag to something like `tabsEnabled` so the checks would read positively. I decided against it because that flips every comparison and the assignments too. The point here is a rename that cannot change behaviour, and flipping polarity across thirteen conditions invites a slip. I'll also leave the `== false` comparisons as they are rather than rewriting them as negations. Mixing a style change into a rename just makes the review harder.

The one real hazard is that `Invoke` takes the method name as a string. If I rename the method and forget the string, nothing fails to compile. Unity just won't find the method at runtime, and the tabs stay locked for good after the first click. So the string passed to `Invoke` must become "unlockTabs" in the same step as the method rename. I'll also probably search the project for any other `Invoke`, `SendMessage` or `CancelInvoke` calls that use "_booleanFalse" by string. The method is private to this class, so an outside caller seems unlikely, but a string reference wouldn't show up as a compile error. The comment above the chain that mentions the flag by name needs updating too, or it will point at something that no longer exists.

I'm deliberately leaving the surrounding behaviour alone, odd as parts of it are. The popup chrome hit tests have empty bodies. Any click in the popup branch starts the lockout, even one that hits nothing. And the chain means one click loads tiles for at most one tab. None of that changes. Other files in the project are getting the same treatment in parallel, such as `zpos` becoming `xOffsets` and `sub` becoming `ratio` in GameController. This file fits that naming cleanup and nothing more.

On edge cases: if a second click arrives while locked, it still calls `Invoke` again, and an earlier pending `unlockTabs` can clear the lock sooner than two seconds after the latest click. That was true under the old name too, and I'm not touching it here. A field serialised by Unity would lose its value on rename, but this one is private and non-serialised, so no scene data depends on the name.

A test should pin down three things. After a click in the handled branch the tabs are locked. While locked, a hit on a download tab does not call clearTiles or createTiles. After the two-second Invoke fires, a tab hit loads tiles again for the matching entry in tabSeries. That last check is what would catch a mismatched `Invoke` string.